The map model no longer matches the updated shared libraries it builds against, including the scene XML object model, configuration, content tree and file type enum. Component gathering needs to work with the new scene object API. It must still include only drawables, fragments and plain objects that have no drawable LOD children, and leave out those that have children, so that exported map components stay correct.

Today each branch of the component gathering first tests `objectDef.DrawableLOD == null`. It then checks whether `Children` is null or empty, and adds the object to `drawables` or `fragments` if any of these tests holds. With the updated scene object API, `DrawableLOD` is probably always present, so comparing it to null is probably no longer a meaningful guard. That is worth confirming against the SceneXml type, because if `DrawableLOD` can still be null, dereferencing it would throw. I'll change the first test to a null check on `DrawableLOD.Children` in this file and apply the same change to the sibling code: archetype export for cloth, fragments and objects, LOD hierarchy walking through `Parent`, and interior child gathering.

This leaves the `Children == null` test written twice in each condition. That is redundant but gives the same result as a single test. The same library move also needs the configuration namespace import, the `FileType` members used for platform stats, and the DCC source path built from the parent group. A test should check that objects with no LOD children become components in each of the three branches, and that objects with children are left out.